The direct link from the Explorer context menu works for a file in the client's team folders, but nothing checks that it also works for a folder there. Right-clicking a team folder and choosing "Get direct link" should give a link that another user (alice) can open to see the folder's listing, including the files it holds, such as Plan.txt.

The existing test in this class covers only a file. It asserts that Team Folders/Projects/Plan.txt exists on the mount and drives the file context menu through RegisterExtensionFile. It pulls the link out of the client's "getdlink" answer by splitting on ": direct link ", and checks that alice downloads "Ship in May". It also checks that asking again outside the client's folders ends with the refusal message. A folder goes through a different shell extension, so the folder path to the server's link is untested. I am extending this same test rather than writing a new one, because the fixture already runs the Drive client and CloudServer with the Projects team folder in place. The test name and the summary get updated to mention the folder.

For the folder case I use RegisterExttensionDir; the doubled "t" in its name is unclear but that is the type. I query its context menu on drive.Mount plus "\Team Folders\Projects", take the submenu of the second item, and invoke the entry captioned "Get direct link". I parse the link the same way as for the file. The assertion is that alice's download contains "<name>Plan.txt</name>". That pins the link to a listing of the right folder, not just any response that downloads. The refusal check stays where it is, after the file case.